Native callbacks for the vision listener proxies, such as focus mode changes, currently throw KeyNotFoundException when the native pointer has no registered wrapper. They also run the user's handler while the static handle map is locked, so a slow handler stalls other callbacks, registration and disposal. Unregistered callbacks should be ignored quietly, and handlers should run outside the lock.

Right now SwigDirectorfocusModeChanged takes the lock on handleMap and indexes it with intPtr. Any pointer that was never added, for example because the d("focusModeChanged", …) check failed in the constructor, throws KeyNotFoundException back into a native callback. The handler call through target.Target also sits inside the same lock. That serialises every callback of this listener type and blocks Add/Remove elsewhere. A handler that disposes or registers a listener from another thread could probably deadlock.

I'll keep the lock just around a TryGetValue, return early when the key is missing, and make the call on the copied GCHandle after the lock is released. The ?. on Target still covers a weak target that has already been collected. Once the lock is released, a concurrent dispose can remove the entry and free the handle between the lookup and the call. That race needs a look, along with what Target does on a freed handle. The same pattern applies to the focusChanged, focusStateChanged, video-streaming and panorama listener dispatchers, and their comments need updating to match. Tests should check that an unregistered pointer does not throw, and that a handler can take handleMap's lock, or dispose another listener, without blocking.